When a SAP model's load case section spreads one case over several lines, the import does not rebuild the case correctly. Each line is treated as a fresh case, so the case ends up duplicated in the analysis data and loses the patterns listed on its later lines. A pattern entry at the end of a line can also make the parser read past the line. Separately, matching a connected curve at a node compares the wrong end of the curve. Imports should give one case per name, holding every pattern listed for it.

In the load case section, the parser reads one line at a time and declares `lc` inside the per-line loop, so it is null at the start of every line. The check `null == lc || tag differs from lc.Name` is therefore always true. Every line whose first token matches StringTable.sgk(364) goes through case creation, and lines of a supported type add another SAPLoadCase to AnalysisData.ctu, each with its own cyc. The pattern loop sits inside that creation branch, so a continuation line never adds its patterns to the case started earlier. I will move the `lc` declaration above the loop so it carries over between lines. I will set it to null only when the tag changes, before the type check. I will also move the pattern loop out to its own `if (lc != null)` block. A continuation line with the same name (compared case-insensitively) then adds its patterns to the existing case. A new name of a skipped type leaves `lc` null, so its patterns do not attach to the previous case.

The factor lookup reads `ary2[k + 1]` with no bounds check, so a pattern name at the end of a line runs off the token list. I will guard it with `k + 1 < ary2.Count`, and the factor then stays at 1. Whether `ary2[k + 2]` is always present after the factor keyword still needs a look.

In the curve matching code, the element curve is compared to `p` by its end point and end tangent. This code probably wants curves that start at the node and leave along `x`. I will switch both the point and the tangent to the start of the curve so they stay consistent. Tests should cover a case split over two lines (one entry in ctu with both lines' patterns), a skipped type after a valid case, a pattern as the last token, and a curve starting at the node.